The "Print documents" sheet lets me set up templates for receipts and for A4-style accompanying sheets, but it has no way to set up labels such as price tags. The catalog already describes label kinds, sizes and option lists. That information is not read, though, so the POS cannot show labels or let anyone configure them. I want label templates to come from the catalog like documents do. Each should have a title and a hint, sizes in millimetres, choice lists, a description of its content, and defaults. They should be stored per level, the same way documents are.

Today PosPrintDocCatalog reads the catalog's documents, limits, v2 data and enums. It also reads a sheet block: sizes as name, width and height, plus orientations and a margin that falls back to 10. Nothing reads a "labels" block, so the settings model has no source for label kinds. The new partial PosPrintDocsModel for labels needs a PrintLabelDef per kind with Kind, Title, Hint, Content and Defaults. It needs the list of sizes to offer presets and a dictionary of enums keyed by field. It also needs a way to merge levels exactly like a document does, through PrintDocEffective.Of over a PrintDocDef.

I could build a separate effective-value engine for labels. I would rather not. PrintLabelDef gets an AsDoc() that wraps itself as a PrintDocDef with the kind, the "label" group, its title and hint, empty field lists, and its defaults. Then PrintDocEffective and the level storage in _own and _draft work unchanged, keyed by kinds such as "label.price". I also add a LabelPage record describing a rendered label: width and height in mm, text lines, an optional code, and the output. The preview side will probably use it and still needs a look there.

Parsing follows the sheet pattern. A missing "labels" block, or a missing sizes, enums or kinds array, gives empty collections, so older catalogs still load. The Labels property defaults to empty lists and an empty dictionary for the same reason. Each enum value goes through the existing Strings helper. Defaults are deep-cloned and turned into an object so later edits cannot touch the parsed catalog tree. Kind, title and hint are read with string casts, which give null for a missing key, so a kind entry without them loads with nulls instead of throwing, unlike a sheet size without width, which throws today. That is looser than the existing strictness. A missing "defaults" also fails, via the null-forgiving access, and the catalog file must always supply it.

Tests should pin down a few things. A catalog with no "labels" section loads with empty Labels. Sizes parse into name, width and height tuples in order. Enums keep their keys and value lists. A kind's defaults are an independent copy. AsDoc() yields a def whose effective values resolve the defaults under the level overrides. The texts for label titles and words ("label.*" keys) need entries in Texts.Docs, and the view needs the label group wired in.